The expression that builds the `x_itm_filter` column spells its null-replacement function as `IsNull`. That mixed case makes it read like an ordinary .NET method rather than an expression-language function. I want it written the conventional upper-case SQL way, so the expression is easier to read. The filter's results must stay exactly as they are.

Today the `x_itm_filter` column is a string `DataColumn` whose `Expression` joins `itm_id2`, `itm_name1`, `itm_sort` and `x_itm_editor` with spaces. Each nullable operand goes through `IsNull(..., '')`, because, as the existing comment says, a null operand would make the whole concatenation null. The function name is spelled in Pascal case, which looks like a C# call sitting inside a string. I'll spell all three calls as `ISNULL`, the usual form in SQL-style expressions.

The expression parser probably matches function names case-insensitively, so I expect no change in behaviour. I'll confirm that before relying on it. `itm_id2` stays unwrapped, and the comment still describes the intent correctly. A test should build rows with null `itm_name1`, `itm_sort` and `x_itm_editor`. It should assert that `x_itm_filter` is a non-null string made of `itm_id2` followed by spaces, the same value as before.